The plugin dialogs in the system plugin still set their OK and Cancel buttons to the Small or Medium preset sizes. This no longer fits how the QualaLin controls library is expected to be used now. These forms should build, open in the designer and keep their button layout.

In this form's InitializeComponent, btnCancel and btnOk both set ButtonSize to QualaLinButtonSize.Small. Their DialogResult values and Locations are fixed at (597, 7) and (505, 7). The same sweep in sibling forms replaces Medium with Custom and moves other enum values to newer names: Dialog and Header become Default, Flat becomes Solid, Line becomes SingleLine, After and Before become BeforeThisGroup, and NoRefresh becomes None. So the controls library's enums have probably been reworked, and the preset sizes are no longer the intended choice. I map both buttons to Custom rather than guessing at another preset, because their placement is already pinned by explicit coordinates.

The edge case is Custom itself. It probably takes its dimensions from the button's own Size. I still need to check that each button's Size is serialized in the designer code, or they may collapse or change dimensions. A check should confirm the form compiles and opens in the designer. Both buttons should keep their position and a sensible size, and Cancel and OK should still return their DialogResult.